The stage component's panel is built without saying where it belongs, so it ends up wherever the default panel location puts it. Other components now name their own tab, and the stage panel should sit on the stage tab in the same way. Separately, disposing the stage component where no UI was ever shown should not touch the virtual hand controller window at all. That matters for headless or test use, where the window machinery may not be available.

Right now GetUI creates the PanelInfo for the StageXYZPanel with only the panel, so placement falls to whatever PanelInfo does by default. The filter wheel and photomanipulation components now pass an explicit PanelLocation, so I'll do the same here and pass the stage tab. The speed menu items and the rest of the bundle stay as they are. I still need to check that the layout code recognises the stage tab value.

Dispose calls base.Dispose and then unconditionally does _virtualHandControllerWindow?.Close(). The null check only protects at run time. Dispose itself still refers to the window's Close method, so compiling it probably needs the WPF window type even when no window was ever created. I'll add a boolean that is set in the Checked handler right after the window is constructed. Dispose will only go further when that flag is true, and the Close call moves into a local function so the reference to the window type sits behind the guard. Simply moving the null check would not help, because the reference would still be in Dispose's own body.

One edge case: the flag never resets, so after the user closes the window, Dispose still calls Close on a closed window. The field's behaviour was the same before, so nothing new there. A test should dispose a component that never opened the window and expect no failure without a UI. It should also check that the panel GetUI returns carries the stage tab location.